When large power-on or emission-on hour values are entered in the master module, the total-seconds counters overflow and the device gets a wrong or negative time. Out-of-range totals should be rejected with an invalid-time message so that bad values are never sent.

Right now the handler computes iPowerOnSecond and iEmissionOnSecond as int, multiplying hours by 3600 and minutes by 60. A large hour value overflows int silently, so the total wraps, often to a negative number, before it is packed into the 8-byte data buffer. Negative inputs produce garbage the same way. The buffer is probably built from two 4-byte counters, so the real limit is an unsigned 32-bit value, not int's range. I will widen the arithmetic to long by using 3600L and 60L, so the products are computed in 64 bits. Then I check both totals against 0 and uint.MaxValue and stop early if either is outside that range. Clamping the value instead would quietly send a time the user never entered.

When the check fails I show a message through clsMainControl.GetTitleName with TITLE_NAME.MasterModule_Msg_InvalidTime and return without sending anything. That entry probably needs adding to the TITLE_NAME enum and to the localized title tables, so those still need a look. I also need to confirm that the code which later packs the counters into data casts from long correctly. Tests should cover several cases: exactly uint.MaxValue is accepted, one second more is rejected, a negative component is rejected, and a typical value such as 1 h 1 min 1 s still gives 3661.